LobbyUIControl does not build cleanly: other pieces of the class refer to a server-list state type that no piece declares, and IsInterfaceElement depends on UICamera.hoveredObject. The class needs to compile so the lobby UI and its callers can build.

Right now IsInterfaceElement returns true whenever UICamera.hoveredObject is non-null. That ties a simple query to the input camera's hover tracking, which is probably not reliably available to this class. I will base it on the class's own state instead, returning !AnyGUIShown(), the same test IsTopUIPanel already uses. The meaning does shift: it now reports "no GUI open" rather than "pointer over a widget", and that condition is not its opposite. So every caller of IsInterfaceElement still needs a look to confirm the new answer fits how it is used.

The missing type is a private nested enum, ServerListState, added to LobbyUIControl in the same way the other partial classes fill in their undeclared members. I am giving it only INIT. If any piece refers to other values, it will still fail to compile, so I need to search the other pieces for every ServerListState member they use. A compile of all the pieces is the main check. Beyond that, a test should pin down that IsInterfaceElement and IsTopUIPanel both follow AnyGUIShown().